The WorkSite service actions spell out fully qualified names where short ones would do. Examples are WorkSite.Library.IPooledConnection and WorkSite.Library.UserTypes in the user search action. This makes the code noisy and harder to read. These references should use short type names, matching the cleanup in the other action classes, with no change in behaviour.

The user search action creates a pooled connection through _connector.CreateConnection with an out parameter typed as WorkSite.Library.IPooledConnection. It then maps the USER_TYPES setting to WorkSite.Library.UserTypes.Internal, External or All. The mapping compares against INTERNAL_ONLY and EXTERNAL_ONLY, and any other value, including an empty one, means All. The namespace qualification adds nothing. It only repeats a namespace the file can import, and it clutters a nested conditional that is already dense. I'm doing the same cleanup in the custom attribute search provider and the client actions, so this file should match them.

I will drop the qualifier and use IPooledConnection and UserTypes directly. That only compiles if the library namespace is in scope, so I need to check the file's using directives and add one for the library namespace if it is missing. I also need to check that no other imported namespace defines a UserTypes or IPooledConnection, which would make the short names ambiguous or bind them to the wrong type. Behaviour should not change. A test can pin down that each of the two restricted options and any other value still maps to the same UserTypes member passed to SearchUsers.